The contractor lookup by NIP, and the second lookup further on that works the same way, return the contractor's internal database id when a match is found, not its symbol. Callers expect a symbol in this place, so found contractors get referenced by the wrong value. When a contractor exists, both lookups should return its kh_Symbol, as the doc comment will describe.

At present, when the first query finds a contractor, each of the two lookup methods returns objIdKontrahenta.ToString(), which is the kh_Id. The not-found path is different. There the NIP text as given becomes the new symbol and a counter grows. So callers get an id in one case and a symbol in the other, and only the symbol is what the rest of the import uses. The simplest fix is to keep the existing id query and run a second scalar query, SELECT kh_Symbol FROM kh__Kontrahent WHERE kh_Id = @id, on _sqlConn with the id passed as a parameter. Changing the first query to select the symbol directly would also work, but I can't confirm from these lines what it selects, so I'll leave it untouched.

Both hits need the same treatment. An exception still returns "", so callers fall back to the address match. A null from the second ExecuteScalar would throw, and that throw also ends up as "". The doc summary has to say that the method returns the symbol. A test should insert a contractor whose symbol differs from its id and check that the lookup returns the symbol.